Three things misbehave after loading a report. A search text typed for the big-text-file open keeps filtering every later text report, so those load only partly. The SMB links view should begin with the warning that clicking a link closes all SMB sessions with that host, but the warning is missing or lost. Grouping ports per host IP comes back empty or incomplete. Each result should reflect the data actually loaded.

The host/port grouping builds each host's port list by filtering rows with `p.Field<object>("HostIP") == (object)ip`. Both sides are typed as object, so this is a reference comparison. The HostIP values held in the table are probably different string instances from the `ip` strings in `hostIPS`, so most or all rows fail to match and the lists come out empty. Calling `.Equals(ip)` on the field value gives the value comparison that was intended. It does assume HostIP is never null for any row. In the SMB links view, the warning is set through `tv.SetTextViewText` before the links are gathered. The links are then probably written with a later set, which replaces the warning. Putting the warning first in the same `linksToAddOnTextView` builder keeps it at the top, above the links, in a single write.

For big text files, `bigTextFiles_inputString` is read by `openReportsFromPaths_BIGFILE`, but it is never reset. A value left there silently applies to ordinary text loads later. Clearing the box right after that load keeps the search scoped to the one load it was typed for. Tests should check that the SMB view text starts with "### Warning - All SMB sessions with corresponding host will be closed" and still lists links such as a 445 port link and an ADMIN$ share. They should also check that the per-host port lists contain each host's distinct ports, and that a text report loaded after a big-file search is read in full.